In Hero's setup, the local variable that holds the instantiated weapon zone is named `target`. That name suggests an attack target, which is misleading in a combat class. The variable should be named for what it actually holds, with no change in behavior.

When `_Owner` is not null, the hero instantiates `WeaponZonePrefab` and parents it under its own transform. It sets the local position to (0, 5, 0) and the local rotation to identity. The instance is stored in a local called `target`. In a unit class full of combat parameters such as `WeaponRangeTime`, "target" reads like an enemy or aim point, so anyone skimming this block could misread what it does. Renaming the local to `weaponZone` fixes that.

The variable is scoped to this `if` block and used only on the three transform lines that follow. Renaming it touches nothing outside the block and does not affect serialization or the inspector. Instantiation, parenting, position and rotation all stay the same. The later `_Owner != null` block should still get a quick look in case it expects a `target` in scope, but a block-local cannot leak there. Since behavior is unchanged, no new test is needed; a compile check is enough.